After a hint is removed, stepping back through the hints can break. The recorded hint count keeps its old value, and the current position can point past the end of the shorter list. Stepping back after removals should land on a hint that still exists, normally the last one.

When a key is removed from GetHints(), only the list shrinks. CurrentHintMaxNum keeps the count from before the removal, and CurrentHintIndex stays where it was. The step-back path decrements CurrentHintIndex and wraps only when it drops below 0. If two hints are removed while the index sits at 2 of 3, decrementing gives 1, which is past the end of the single remaining hint, so hints[CurrentHintIndex] would probably go out of range.

I will fix this in two places. Removal will resync CurrentHintMaxNum to the new count. The wrap check will also catch an index that is >= hints.Count and send it to hints.Count - 1, the same target as the existing below-zero wrap. I could clamp the index during removal instead, but the step-back check also covers any other stale state. The forward-step path and every reader of CurrentHintMaxNum still need a look. A test should add three hints, move to the last one, remove two, and step back. It should then see the remaining hint with no exception, and CurrentHintMaxNum should equal the new count.